The OTDR display's LSA handle layer leaks resources and can compute wrong handle positions. Each time traces are reassigned, the old trace collection keeps a subscription to this object, so handles from dead collections still react to active-trace changes. Disposing the layer only saves settings and leaves the handle objects and event hookup alive. The drawing code creates a brush it never releases. The pulse-width interpolation can overflow for large bracket values. The layer should clean up after itself and interpolate correctly across the full range.

Today the base class's Dispose just calls mSettings.Save() and is not virtual, so a subclass cannot add its own cleanup. The trace-owning class sets mTraces from its property setter and subscribes to ActiveTraceChanged each time without unsubscribing from the previous collection. Over repeated assignments that leaves stale delegates, which keep this object reachable and fire CreateLSAHandles-related work on behalf of collections we no longer show. I make the base Dispose virtual and override it in the derived class. The override calls base.Dispose() first so settings still save, then unsubscribes from mTraces if it is non-null, and then disposes LSARight and LSALeft. The setter also gets a guard that detaches from the old mTraces before replacing it. Unsubscribing with a new delegate of the same target and method works in .NET, so this needs no stored delegate field. I still need to check that LSARight and LSALeft are always non-null once constructed, because the override calls Dispose on them without a check.

In the LSA drawing, new Pen(new SolidBrush(clrLSA), 5) allocates a brush that is never disposed. The Pen(Color, float) overload gives the same result with no stray GDI object. Whether oLSAPen itself gets disposed further down still needs a look.

The interpolation multiplies (nPulseWidth - nX1) by (nY2 - nY1) in int. With brackets in the tens of thousands and wider pulse widths, that product can exceed int range. I widen the multiplication to long and cast back to int. Doing it this way keeps the truncating behaviour the comment documents, so the 52000 example still holds. A test should pin that example, add a case whose product would overflow 32 bits, and check that reassigning traces twice leaves only one handler responding.